The people report behind the assessments page does not reliably list the company's people who match the filters, including the age range. Its first load should show everyone in range, so the people the user is looking for appear.

GetPeopleReport asks the tracking component's GetFilteredPeople for the company's people. It passes null for the argument right after loggedPersonID, then applies the beginAge/endAge filter itself on a clone of the table. I am probably not getting the people I expect because of that null. GetFilteredPeople likely needs a real value there: a page number, language or similar. I still need to check what the parameter means. The cheapest fix is to pass 1 in that position and leave the rest of the argument list alone, rather than reworking the tracking component's signature.

This goes with the count query's change, which now filters age in memory after the SQL part, since the birth date is encrypted. Count and rows should still agree. A presenter test should load AssessmentsPresenter as company 1 with ages 18–99 and expect one row. With beginAge 99 and no endAge it should expect none.